Entities loaded from the database are marked inconsistently. The constructor that wraps an existing POCO passes a CRUD option of Read. Each entity class also tags bulk-loaded items with its own BulkActionFlags value, such as Updated, Update, InBulk, DataLoaded or UpdatedThroughBulkMerge. Code that checks these flags cannot tell reliably whether an entity came from a bulk load. Every entity should mark loaded instances and bulk-loaded items the same way.

In TestMaterialsToSurface, the internal constructor that wraps a POCO calls BaseInitialize with ObjectState.Unchanged and CRUDOption.Read. The bulk-refresh loop stops tracking each entity and ORs in BulkActionFlags.Updated before cloning the unmodified values from the database POCO. The sibling entities do the same thing with different flag names. Anything that later inspects BulkActions sees a different value depending on which class did the load. Calling that "Updated" is also misleading, since nothing was updated; the values were loaded.

I am settling on one flag, BulkLoad, for this path and using it in every entity, not mapping the existing names onto each other. For an instance wrapped from an existing POCO I am passing CRUDOption.None and not Read, so it gets no implied permissions. Other entities get the same treatment, and VolumeLayer's new-entity path moves from All to Create. Consumers that still test the old flag names, or that test for Read on loaded entities, probably need a look. A test should check that an entity refreshed through the bulk path has BulkLoad set and keeps the modified properties, and that a POCO-wrapped instance reports CRUDOption.None.